The shared libraries that the WPF client builds against have renamed their public types from the "Mto" prefix to "Jalrotor". The exception library, the organisation-unit and data-right types, the entity object type enum in AlleRo and the message box helper and its resources are all affected. The client no longer compiles against the renamed libraries. The organisation-unit change helper used when moving passwords and other data between units must use the new names. Its behaviour must stay exactly as it is: dialogs, template selection, cancellation and the inheritance rules.

OuChangeHelper decides which data rights an item gets when it moves to another organisation unit. The convenience overload of GetNewDataRights forwards to the full overload with a throwaway ref Guid. The full overload works in steps. If the unit has no template groups, it returns the unit's legitimate rights for a group in any non-standard inheritance mode, or for a user in User mode. Otherwise it may show a message box saying a default template will be used, or open a template-selection dialog. If either dialog is cancelled, it throws an exception carrying the CancelOperation code. Finally it builds the data-right list from the chosen template bindings and passes the template id back through the ref parameter. CheckIfCanChangeRightsWhileMoving follows the same decision paths but shows no dialogs.

Every type this logic touches comes from libraries whose public names now start with Jalrotor instead of Mto. That covers the exception library and its exception and code types, the organisation-unit base type and its group and user subclasses, the data-right type, AlleRo's entity object type enum, and the message box helper with its resource class. Because the old names no longer exist, the file fails to build. The need is purely a rename, and the logic stays as it is.

I could add using-aliases that map the old names onto the new ones, or keep a compatibility shim. Both would leave the code speaking a vocabulary the libraries no longer have, and they would spread confusion through every caller. The callers are already being switched over: the password edit view model, the system task view model and the report query config view model all move to the Jalrotor names. A straight rename in this file keeps the whole client consistent. The public signatures of GetNewDataRights and CheckIfCanChangeRightsWhileMoving change only in their type names.

The pattern checks matter most. The repeated condition tests whether the unit is a group or a user. If one of those `is` tests pointed at the wrong type, it would still compile as long as the type existed, but it would quietly fall through to null or false. So I update every occurrence to JalrotorOrganisationUnitGroup and JalrotorOrganisationUnitUser consistently. The cancel path is similar. Callers probably catch the exception and check for CancelOperation to abort a move quietly. Those catch sites need to catch JalrotorException and compare against JalrotorExceptionCode, otherwise a cancel would surface as an unhandled error.

CheckIfCanChangeRightsWhileMoving still reads the inheritance option as MtoOptionList. I need to check whether that type was also renamed in the libraries. If it was, the cast must follow, or the `as` would simply yield null and change how the inheritance mode is read. Other callers of GetNewDataRights and of the message box helper across the project also need the new names, so the build has to be clean before anything else.

A test should pin down that nothing moved. A group unit without templates in a non-standard inheritance mode gets its legitimate rights. A user unit gets them only in User mode, and other cases return null. CheckIfCanChangeRightsWhileMoving returns true in the same situations. Cancelling the dialog throws the renamed exception type with CancelOperation. After a template is chosen, selectedTemplateId holds that template's group id, and the returned rights copy LegitimateId, OwnerRight and Rights from the bindings.